The payroll calculation controller is hard to read and does some needless work. A comment block is misindented. The options dialog variable has the meaningless name `ff`. Boolean flags are compared against `true` and `false`. The late-fine band bounds carry redundant casts. Another handler that reacts to the current `Gongzi` object opens a fresh object space it never uses and never releases. I want this tidied up so the code reads clearly and wastes no resources. Pay calculation, insurance linking, tax handling, piece-work and late-fine results must stay exactly as they are today.

The controller's execute handler opens the payroll options dialog, held in a local called `ff`, and reads `CalcDate` from it once the user confirms. It then walks the employees and builds a `Gongzi` for each one that has a `GongziZhangtao` and no pay record in that month yet. Insurance is linked when the plan exists and `CanbaoZhuangtai.JisuanGongzi == true`. Piece-work pay is added when `JijianBiaozhi == true`, and the tax branch is taken when `ShijiJishui == false`. The late fine is found by scanning bands, each cast with `(decimal)QujianKaishi` and `(decimal)QujianJieshu` before being compared with `chidaoMinute`. A separate handler first checks `ObjectSpace` and reads `View.CurrentObject`, then calls `Application.CreateObjectSpace()` into a local `os` before testing whether the object is a `Gongzi`.

None of this is a functional bug. It is noise that makes an already long method harder to follow. `ff` tells a reader nothing, so I'll call it `xuanxiangForm` to match the dialog type `xfrm_JisuanGongziXuanxiang` and the pinyin naming used elsewhere in the file. The explicit comparisons with `true` and `false` add nothing when the operand is a plain `bool`, so I'll write the flag directly and use `!` for the negated case. The comment block above `components` is indented one column too far, and I'll align it with the surrounding members.

The boolean simplification is only equivalent if those properties really are `bool` and not `bool?`. With a nullable, `== true` is the idiom that handles null, and dropping it would not compile. So I check the declarations of `CanbaoZhuangtai.JisuanGongzi`, `JijianBiaozhi` and `ShijiJishui` first. The same applies to the fine bands. Removing the `(decimal)` casts keeps the comparison identical only if `QujianKaishi` and `QujianJieshu` convert implicitly to decimal, for example an integer type or decimal itself. If they turn out to be `double` or `float`, the casts have to stay, so I confirm their types before touching them. The comparison stays inclusive on both ends and still breaks on the first matching band, so the fine stays 0 when no band matches.

The unused object space in the second handler is the one change with a runtime effect. Each call past the `ObjectSpace` check allocates an `ObjectSpace` that is never disposed, and it happens even when the current object is not a `Gongzi`. Before deleting it I read the rest of that method to make sure `os` is never referred to. The handler appears to work through the controller's own `ObjectSpace`, which it already null-checks. I considered keeping the object space and wrapping it in a `using` block instead. That only makes sense if something actually needs an independent unit of work, and nothing there does, so removing it is the simpler and more honest fix.

Nothing else in the project should need to change. The rename is local to one method, and the removed local is private to its handler. Everything else stays inside this one file.

Since behaviour is meant to be unchanged, a test should pin down the existing outcomes rather than anything new. Run the payroll calculation for a given month and check four things. Insurance is linked only for employees whose enrolment state has the payroll flag set. Piece-work pay appears only when the piece-work flag is on. The tax branch runs only when `ShijiJishui` is false. A late-minute value sitting exactly on a band's lower or upper bound still picks up that band's fine, and a value outside every band gives no fine. A check that the current-object handler still behaves the same for `Gongzi` and non-`Gongzi` objects covers the other change.